A string value that ends in a backslash, or has backslashes right before a quote, does not survive being saved and read back. The trailing backslash makes the reader treat the closing quote as escaped. Any string should read back exactly as it was written.

When the reader meets a quote, it only checks whether the source character just before it, GetChar(-1), is a backslash. If it is, it overwrites the backslash already appended to r with the quote and keeps going. The writer only puts one backslash before each inner quote and does nothing to backslashes in the value. A value like a\ therefore comes out as "a\" and reads as an unterminated string, which throws. A single backslash cannot tell "escaped quote" apart from "literal backslash, then end".

I am pairing this with the writer. It will double any run of backslashes that comes right before a quote, inner or closing, and add one more for an inner quote. The reader then counts the backslashes at the end of r, keeps half of them, and uses the parity: odd means an escaped quote, even means the end of the string. Backslashes not followed by a quote stay single, so most text is unchanged. An old file whose inner quote has one backslash with none before it reads the same. Old files where the value itself had backslashes before a quote may now read differently, and I need to check whether any such data exists.

Round-trip tests should cover an empty string, a\, a\\, \", a quote alone, and long mixed runs. One more test should read an old-style single-escaped quote.